In the branch that handles a decimal setting (one whose min or max string contains ".00"), the local variables holding the current, minimum and maximum values are named as if they were integers, even though they are doubles. That misleads anyone reading or changing the clamping code. The names should match what the variables actually hold, and behaviour should stay exactly the same.

This branch parses curValStr with Convert.ToDouble when Module1.IsDouble accepts it, and falls back to 0 otherwise. It also parses curMinStr and curMaxStr as doubles. It then clamps the value into that range, formats it with "F2", writes it back to the "Value" cell of the selected grid, and refreshes the edit. The logic is fine. The problem is that curValInt, minValInt and maxValInt are declared as double. The "Int" suffix suggests truncation, so a reader may wrongly assume that 3.14159 loses its fraction before formatting. The nearby comment says the fraction is kept. The integer branch earlier in the method probably uses the same names for real integers, which makes the confusion worse.

I'll rename the three locals to curValDouble, minValDouble and maxValDouble and update every use inside this block, including the ToString("F2") call. The variables are local to the block, so nothing else in the file needs to change. I am not touching types, comparison order, the fallback to 0, or the formatting. Existing tests should still pass unchanged: out-of-range input clamps to min or max, unparseable input becomes 0 and is then clamped, and in-range values are stored with two decimals.